The address-maintenance tests (create, modify and delete an importer address through ABMDomicilio) only cover the happy path against the test database. Nothing checks what happens when the database cannot be reached. A connection failure in these operations should surface to the caller as a SqlException instead of being swallowed, and the tests should pin that down. The same expectation should hold for other data-access calls, so a lost connection is never silently treated as success.

Today the ABMDomicilio tests call altaDomicilio, modificarDomicilio and bajaDomicilio against the live test database and then assert on what DomicilioImportadorSA.selectById returns. There is no check of the failure path. The only existing no-database test, the one for the remittance number, built its own AppDomain inline. It wrote a temp App.config whose connectionStringProcesoXML points at a port where nothing listens, then read a value back through SetData and GetData. I am moving that setup into a shared BaseDePrueba.SinBaseDeDatos helper, which unloads the domain and deletes the config in a finally block. A separate domain is needed because the connection string comes from app settings, which cannot easily be swapped within the running test domain. DoCallBack lets an exception thrown in the child domain reach the caller, so Assert.Throws<SqlException> can be used directly.

For each ABM test I add one assertion that the same call, run without a database, throws SqlException. Inside the child domain the ids and values are literals (1 for modify and delete) rather than captured locals, since the delegate has to cross domains. This pins down that these methods rethrow rather than catching and returning normally. The production code in ABMDomicilio and the other data-access classes still needs a look to make sure the exceptions really propagate.